The rank XP bar on the menu fills at the wrong rate: its progress is measured against the whole XP threshold for the current level rather than that level's own span, so it disagrees with the XP label beside it. The bar should track the same progress the label reports.

Right now, when `Main.setRankText` is set, `rankXPSlider.value` is `GetTotalXP()` divided by `xpRequired[levelNumber]`. The comment there even admits this is not the within-level gap the text uses. The numerator already seems to be the XP held in the current level, so dividing by the full cumulative threshold leaves the bar short at higher ranks. The fix is to divide by the level's span, which is `xpRequired[levelNumber]` minus `xpRequired[levelNumber - 1]`.

Level 0 has no previous entry, so its lower bound has to be 0. That guard matters because indexing at -1 would throw. I am deliberately not reading `xpRequired[levelNumber + 1]` the way the rank-up canvas did, because that needs the array to extend past the current level. The same expression belongs in the non-animated path and in `RankUpCanvas` so all three bars agree.

A test should check the slider value against XP over span, both at level 0 and at a later level.